The RecycleItem field on the guild building level config is read as a flat list of integers. The table's recycle entries are really structured records, so each entry's fields come through as unrelated integers or fail to load. Recycle items need to load as proper per-entry records so code that uses them gets meaningful data.

Today RecycleItem is a List<int> tagged as proto member 10 with TwosComplement format. That means it is read as packed or repeated varints. If the exported config writes each recycle entry as a nested message (for example an item id plus a count), the deserializer can't make sense of it. The root cause is in the schema, which declares a scalar list where the data has a compound element. The same mismatch shows up in many sibling config classes, like the Params, SoundEffect and GiftPackageContent fields. So I'm fixing this one the same way: retype it to a list of a dedicated element class and use DataFormat.Default, which is the right format for embedded messages. I'm keeping tag 10 and the name so the wire layout stays aligned. I prefer a per-field element type over reusing a generic pair class because each table's columns probably differ. GiftPackageContent reuses QuestRewardInfo, so I could look at whether that type already fits here.

The new element class, GuildBuildingLevelDetailInfoRecycleItem, still needs to exist with the right ProtoContract members. Any callers that index RecycleItem as ints will need updating. A test should load a sample level-detail record and check that each recycle entry's fields round-trip correctly, including when the list is empty.